The event identifiers are moving from long descriptive names to the short event codes secretaries already use, such as the steer-wrestling and team-roping header/heeler codes. This service still uses the old names, so it needs to follow along and behave exactly as it does now.

Two places here depend on specific events. The standings text uses "run"/"runs" instead of "head" only when the timed event is steer wrestling, checked against EventIds.SteerWrestling. The team grouping finds the header and heeler rides through EventIds.TeamRopingHeader and EventIds.TeamRopingHeeler. Once the enum members become SW, TRHD and TRHL, these references have to switch to the new names. The comparisons themselves stay the same. I could keep the old names as aliases on the enum, but then every event would have two names. A clean rename is simpler to maintain.

The rename is only safe if each member keeps its numeric value, because event ids are probably stored as integers. That still needs a check. The same switch has to happen in the penalty definitions (Barrier, Jerk Down, Field, Barrel) and in the report data source that puts the header first. Tests should confirm that steer wrestling still reads "run"/"runs", that other timed events read "head", and that header and heeler rides still pair up by team.